The tone-range masking in the color mixer does not fully respect the shadow and midtone boundary settings. Some of the ramp formulas already use the configured shadow and midtone end points, but the conditions that decide when those ramps apply still check fixed lightness values. If the boundaries are set to anything other than the usual defaults, the ramps switch on at the wrong lightness and produce jumps or wrong weights. The shadow/midtone/highlight selection should follow the configured boundaries consistently, so that changing them moves the transitions with them and the blend stays smooth.

The per-pixel toneWeight is built from a chain of lightness checks for each combination of the Shadows, Midtones and Highlights flags. Several ramps already use the named boundaries in their formulas: for example, 1f - (lightness - ShadowsEnd) / 30f and 1f - (lightness - MidtonesEnd) / 30f, with ShadowsFadeEnd used as a cutoff. The conditions guarding those ramps still compare against literal 85f, 170f and 115f. These literals probably match the default values of ShadowsEnd, MidtonesEnd and ShadowsFadeEnd, which is why nothing looks wrong out of the box. Once a boundary changes, though, a ramp can start at a point where its own formula does not give 1, and the weight jumps.

The fix is to make the guards use the same named values as the formulas. Every 85f guard becomes ShadowsEnd, every 170f guard becomes MidtonesEnd, and the 115f guard in the branch that keeps shadows and highlights but not midtones becomes ShadowsFadeEnd. That branch also has a fully literal ramp, 1f - (lightness - 85f) / 30f, which I rewrite in terms of ShadowsEnd. The midtones-only branch has its own literal ramp, 1f - (lightness - 170f) / 30f, which I rewrite in terms of MidtonesEnd. I am not adding new configuration. The names already exist, and I am only removing places where the code disagrees with them.

Other literals stay as they are: the 200f cutoff, the 55f and 140f lower ramp starts, and the fixed 30f width. That means the rising ramps such as (lightness - 55f) / 30f reach 1 at ShadowsEnd only while ShadowsEnd is 85. Likewise, a falling ramp reaches 0 exactly at ShadowsFadeEnd only if that value is ShadowsEnd plus 30. This does not fully decouple the thresholds, so these spots are worth checking when boundaries move far from the defaults.

A test should confirm that with default boundary values, toneWeight is unchanged across the full 0–255 lightness range for every flag combination. It should also set ShadowsEnd and MidtonesEnd to non-default values and check that the transition start points move with them, for example that toneWeight is exactly 1 just below the new ShadowsEnd in the shadows-and-highlights branch.